The host settings dialog misbehaves in a few ways. Leaving Size, Timeout, Interval, TTL, Threshold, Sweep Range or Number of Pings empty or non-numeric crashes it on OK instead of showing the usual message. Size must be a number greater than 0, for example. With Don't Fragment set, a sweep end above 1392 is never rejected. In a read-only view the ping count box can still be edited. The threshold box is editable even when the threshold is off. Every bad entry should produce its message and keep the dialog open.

Right now the OK handler checks each numeric field with Convert.ToInt32, and the ping count with Convert.ToDouble. Those calls throw on empty or non-numeric text, so the user gets an exception instead of "Datagram Size must be a number greater than 0" or a similar message. The size-versus-sweep comparison uses Convert.ToInt16, so it also throws above 32767. The VarError counter, which should collect every failed check from one click, never gets that far.

I want a small helper that turns text into an int and returns 0 when int.TryParse fails. Every existing "<= 0" check then reports bad text through its own message, with no new wording. Overflowing input also parses to 0, so it gets the same "must be a number greater than 0" message, which is acceptable. For the ping count I'll keep double semantics, as the current code uses Convert.ToDouble. I'll use double.TryParse there and treat a failed parse like a non-positive value. Using int for the sweep comparison removes the 16-bit limit. An end equal to the size still passes, and size 100 with end 50 still fails. I could swap the text boxes for numeric controls instead, but that reaches into the designer and the form's properties, so I'll stay inside the validation.

The Don't Fragment sweep check is wrong in two ways. It sits inside the "Sweep range must be greater than 0" branch and tests chkDF.Enabled against txtSize. It also shows its message without incrementing VarError. So a sweep end of 1393 with DF set sails through. I'll make it its own else-if in the sweep chain: sweep checked, chkDF.Checked, end above 1392. It shows the same message and counts as an error. An empty size with DF set becomes 0, so it does not also trigger the size-over-1392 message. An empty threshold is probably still caught by the earlier "please specify" branch before the "> 0" check runs.

On load, txtThreshold.Enabled starts at AllowEdit, and the following line only ever sets it true. That means an editable dialog with the threshold off leaves the box usable. It should start false and be enabled only when both EnableThreshold and AllowEdit hold.

The ping count box has a similar ordering problem. The designer starts chkInfinte checked, so assigning false fires chkInfinte_CheckedChanged, and that enables txtNumPings even in a read-only view. I'll disable txtNumPings afterwards when AllowEdit is false and update the comment to say so. An editable view still depends on the handler.

Tests should pin down two new cases. A sweep end of 1393 with size 64 must keep the dialog open with the Don't Fragment sweep message. An empty size must show "Datagram Size must be a number greater than 0" rather than crash. The test helper clicks the accept button and then closes the host. If the click throws, the dialog stays open and the test hangs, so the close belongs in a finally. The existing cases, such as end 63 against size 64 and size 1393 with DF, should still produce their messages. It would also be worth a look at whether the read-only and threshold-off states are already covered for txtNumPings and txtThreshold.